The comment above the program-files members of the required-files flags enum still names the partial source file by a numeric suffix. That file now has a descriptive name, so the comment should point to it by its current name. Otherwise readers cannot find the member list it refers to.

The flags enum groups its members into blocks. After AnyInclComDir comes a block introduced by a comment saying these are the members of InfomanRequiredFiles.2.cs, each on its own bit. That block starts with Infoman_exe at 1 << 7, then DbaDll and Infoman_Ini. The partial file that holds those program-file entries has been given the descriptive name InfomanRequiredFiles.ProgramFiles.cs, so the old numeric reference leads nowhere. All I need to change is the file name in that comment. The attributes, bit positions and member names stay exactly as they are.

Other comments in the codebase probably point to the same numbered partial files, possibly including a sibling comment earlier in this enum. I still need to search for ".2.cs" and any similar numbered names and fix them the same way. There is no runtime behaviour to test, but the project should still build once the files are renamed, since partial classes do not depend on file names.